The fertilizer motor command classes are hard to read. The hydraulic command passes bare zeros where column settings are expected, so it is unclear that those columns mean "no variable rate". The positional command's declaration and Clone are also clumsy. Make the intent explicit without changing what the commands carry.

In ComandoFertilMotorPosicional the class header is spread over several lines with an unusual `sealed public` ordering. Clone builds a temporary `w` from DoseProduto1, sets TaxaVariadaColunaP1 on it, then returns it. I'll put the header on one line and have Clone return a new instance with an object initializer for TaxaVariadaColunaP1. This keeps the same contract, which the comment above it states: only DoseProduto1 and TaxaVariadaColunaP1 carry over, the other doses come back zero, and the other columns come back Nenhum. The setter is already used there, so the initializer compiles the same way.

The hydraulic command's two constructors pass the literal 0 for TaxaVariadaColuna parameters. That only works through the implicit conversion of 0 to an enum. I'll pass TaxaVariadaColuna.Nenhum explicitly and update the doc comments to say so. This only keeps behaviour identical if Nenhum is the zero value, so I need to check the enum definition first.

A test should pin two things. Clone should copy dose one and column P1 while leaving the rest zero or Nenhum. Both hydraulic constructors should yield Nenhum for every column they don't set.